The scripted menu scenarios need a reliable way to press a gamepad button on a virtual pad. Today, holding a button for a fixed number of frames can miss a press, because several updates may run between two reads of the pad. Scenarios like navigating the title, main menu and credits need every press to register once.

The script class already offers Check, which counts failures, and WaitFor, which polls a condition for a limited number of frames. A scenario that sets a button on a VirtualPad, waits a fixed count and releases it is fragile: the game's input layer may not sample the pad in that window, so the press is lost or seen twice. The robust approach is to set the button, wait until XnInput reports it down for that pad's player, yield one more frame so the game acts on it, then release and wait until it reads up, again with a trailing frame. That way a press is one full down-then-up edge as the game perceives it.

To do that I need to map the SDL button index to an XNA Buttons value and know which PlayerIndex the pad is, so VirtualPad gains a static XnaButtons table and a Player assigned from a running count. Each wait is capped at 120 frames so a stuck press doesn't hang the script. The menu scenario should then pin down that each press moves the menu exactly one step.